The promotions page reaches the product details parameter type by a partly qualified name starting at `Common`. As new Android-side catalog code arrives, that name can stop resolving or resolve to the wrong namespace. It should always mean the shared Lanmerio type, and unneeded imports should go.

Inside `namespace Lanmerio.Android.Promotions`, `OpenPeoductDetails` takes a `Common.Ecom.Products.ViewModels.ProductDetailsViewModel.Parameter`. C# resolves that leading `Common` by searching outward from the enclosing namespaces. So any namespace or type called `Common` under `Lanmerio.Android` or `Lanmerio.Android.Promotions` would take precedence over `Lanmerio.Common`. With new catalog files and filter item views coming in alongside, I don't want this file to depend on nothing nearer ever being named `Common`. Rooting the name at `global::Lanmerio.Common...` fixes the meaning no matter what gets added. I prefer that to adding a `using` alias or a plain `using Lanmerio.Common.Ecom.Products.ViewModels`, because either one could bring in new name clashes of its own.

I'm also dropping `using AndroidX.Transition;`. It is probably unused here, and it only adds type names that could collide with others. Before removing it, I'll confirm nothing in the file uses a transition type. The file should build as it does now, and `OpenPeoductDetails` should still hide the page rather than replace it, so going back restores the loaded web content.